When a document is opened in the app's browser through a one-time login URL, pressing back after the web page loads returns to the login step. That is confusing and can re-run the login. Once the login has led on to the page, back should not reach the login page.

Today IUrlOpener.OpenUrl, in both its string and delegate overloads, takes clearTask, openInApp and skipCurrentScreen. Of these, only skipCurrentScreen passes through TryOpenWithinApp, where it picks the screen history, while BrowserViewModel.InitData gets only the url and getUrlDelegate, and nothing there says that the first URL is only a login hop. So the in-app browser keeps the authorization page in its history. The document opener builds GoToUrlActionResult with a login URL, and I want it to mark that page so the browser can drop it. The cleanest way is another optional bool, defaulting to false, on both OpenUrl overloads. It carries down the same path skipCurrentScreen already uses, ending up as RemoveAuthorizationPage on InitData. Because it defaults to false, existing callers keep their current behaviour.

Every implementer has to take the new parameter: the Android opener and the test stub. The action-result executor probably needs to forward ShouldRemoveAuthorizationPage, and that still needs a check. The edge case that matters is the external-browser fallback. There the flag is simply ignored, since only the in-app route can act on it. A test should check that the flag gets into InitData when it is set, and that the default leaves history unchanged.